Saving inspection, construction and sign history grids fails when a date cell still holds the text as the grid shows it, such as "令和 7/1/20". Users should be able to save dates typed in that era-slash form, as well as western dates, without errors.

TryToDateTime already handles Japanese era dates, but only in the kanji forms "ggy年M月d日" and "gg y年M月d日", parsed with a ja-JP culture using JapaneseCalendar. The grids appear to display dates as era name, a space, then y/M/d. When a cell keeps the typed text, the save code calls DateTime.Parse on it, which does not understand the era prefix and throws. I am adding "gg y/M/d" to the TryParseExact format list so the same culture and calendar handle it. Extending the list is simpler than writing a new era parser. AllowWhiteSpaces already covers stray spacing, and western dates still go through the TryParse branch.

The three grid save routines also need changing. Each should take the cell value as a DateTime when it already is one, and otherwise fall back to Check.TryToDateTime. A test should save one western date and one "令和 7/1/20" row, then check that 2024-04-01 and 2025-01-20 come back.